Changes made in Outlook while the program is running are not picked up until a later full sync. Also, a settings root marked as the Root level is not handled like the unknown placeholder when folders are walked. And after a stop, the next run's deletion check can miss documents indexed in this run. All three should work.

The folder walks treat only `StoreLevel.Unknown` as the placeholder above the stores. The parent loop skips a parent with that level. The sync check recurses into `SubFolders` when the folder is a listed parent or the level is Unknown. The settings root probably carries `StoreLevel.Root` now. If so, the parent loop would treat the root as a real parent, and the sync check would not descend into its stores. I want Root to behave exactly like Unknown in both places, so I add it to both conditions and leave the rest alone.

For realtime changes, the startup path calls `StoreWatcherRDO.WatchStores(ApplicationBase.Settings.Root)`. That method watches each MAPI store once and feeds the main change list. It returns early when the NoStoreWatcher file is present or policy disables realtime Outlook indexing. Because it tracks store entry ids, a second call adds no duplicate handlers.

On stop, after `PathHasher.DisposeWriterAndReader`, I also call `PathHasher.CloseSearcher`. Without it, an open searcher probably keeps an old view, so the next run's deletion check could miss this run's documents.

Tests should pin down three things. First, a tree rooted at a Root node reaches its store children. Second, a store added to the root a second time is watched only once. Third, after a stop and restart, documents from the previous run are found.